The plugin's RPC method classes under the RPCMethods namespace are hard to read. Types from the DTOs namespace, such as EPrintType, EDeliveryStatus, DeliveriesResponse and CachItem, are written with long namespace prefixes even where a short name would do. Small redundancies also clutter the code: a list is built only to be checked with Any, a TimeSpan local exists only to be passed once, and a field in CashTimer just holds another object's reference. The code should be tidied so it reads cleanly, while every RPC signature, printing path and delivery-status flow behaves exactly as it does today.

In the delivery RPC class, PrintOrder and UpdateDeliveryStatus take parameters typed as DTOs.EPrintType and DTOs.EDeliveryStatus. The switch cases use the same prefix, and GetActiveDeliveries returns and constructs DTOs.DeliveriesResponse. The sibling RPC class goes further and writes LormeDor.Front.Plugins.FoodServiceConnector.DTOs.CachItem in full at every cache.AddOrUpdate call. These are the same types the short names resolve to, so the prefixes are only noise. I'll rely on a using directive for the DTOs namespace in each file, which I still need to confirm or add, and drop the qualifiers. The types are the same, so the JSON-RPC parameter and return shapes stay the same.

While I'm in here, I'll remove a few obvious redundancies. In the "waiting for courier" branch, order.Items.OfType<IOrderCookingItem>().ToList().Any(...) allocates a list only to test it. Calling Any directly on the OfType sequence gives the same answer. The later ToList passed to PrintOrderItems has to stay, because that API takes a list. In the send-delivery code, the local TimeSpan(0,01,00) is used once. I'll pass new TimeSpan(0, 1, 0) inline, which keeps the one-minute duration. In CashTimer, the deliveryMethods field is assigned from WebSocketClient.deliveryMethods and immediately used. I'll call through the static directly, drop the field, and drop the now-unused RPCMethods using. If WebSocketClient.deliveryMethods is null, the call still throws inside the existing try, as before.

One thing to watch is name clashes. DeliveryStatus already appears unqualified for the Resto API enum. Since EDeliveryStatus and EPrintType carry an "E" prefix, shortening them shouldn't collide, but I'll let the build confirm that no other imported namespace exposes the same names. I'm not restructuring the duplicated courierId.HasValue cache branches. That would change more than a readability pass should.

A test should pin down that PrintOrder still routes Items to PrintOrderItems and Bill to PrintDeliveryBill. UpdateDeliveryStatus should still print kitchen items only when some cooking item is before CookingStarted. GetActiveDeliveries should still exclude the configured OrderTypeGuid. The RPC contract should keep serializing the same enum and response shapes.